The UI test classes each look after their own scratch files. Every class picks its own settings file name under the temp folder, sets AppGlobals.SourceName and TargetName by hand, and sizes the KeyList/UnitList help tables with its own ReDim. Some use fixed names such as "chart-dialog-test.ini" or "report-test.png". Some never delete their files, and some tests make and remove a folder themselves in Try/Finally. Leftovers pile up in the temp folder, and tests can collide on the same file names. I want every test to get its own private folder for its settings and work files, removed afterwards. The help tables should be set up the same way everywhere.

Right now OptionsTests implements IDisposable. It builds a GUID-named "options-….ini" path in the temp folder, points both SourceName and TargetName at it, and deletes the file in Dispose. It also does ReDim UnitList(999999) if UnitList is Nothing, because a procedure button's tool tip is looked up there. HelpItemOpensItsDocument makes its own "help-…" folder and wraps the whole test in Try/Finally to delete it. ToolTests repeats the settings-file code and the KeyList/UnitList setup. ChartDialogTests and ReportTests scatter fixed or ad-hoc temp names across individual tests, and not all of those files are cleaned up.

The repetition is the problem, so I'll put it in one shared base class, WithOwnFolder. Its constructor creates a unique folder, exposes it as `folder`, and points SourceName and TargetName at files inside it. Its Dispose deletes the folder recursively. It also gets an EmptyHelpTables helper that fills the help tables the same way the classes now do it inline. I'm choosing inheritance over an xUnit class fixture because a fixture is shared across a class's tests, while these tests need a fresh folder each time. The base constructor runs before the derived one, so a class like ToolTests can still set MaxValue and clear LabelsA in its own constructor.

OptionsTests then only calls EmptyHelpTables, and HelpItemOpensItsDocument drops its Try/Finally and builds its document path and mark under `folder`. In ChartDialogTests and ReportTests, the per-test SourceName/TargetName assignments go, and fixed file names become names inside `folder`. A Finally block that still does File.Delete(AppGlobals.SourceName) must lose that line too, since the base class now owns cleanup. One thing to check is that no form keeps a file in the folder open at Dispose, or the recursive delete will throw. The behaviour the tests check doesn't change. What to confirm is that every test still passes, that nothing new is left in the temp folder afterwards, and that HelpItemOpensItsDocument still sees its mark.